The movement screen mishandles two things. When the GPS address lookup returns a reply without one of the expected keys, such as a point with no street number or no route, the whole lookup fails with an error instead of filling in the fields it did get. When saving a movement, the movement's own validation rules are not checked against the data the user actually entered, and a movement with a few failing rules can still be saved. A missing address part should leave only that field empty, and any failing validation rule should stop the save and list the errors.

The address lookup in this activity does not parse the geocoding reply. It splits the text on key names such as "country", "route" and "street_number", then splits the piece after the key on "long_name". Every step reads index [1] directly. When a separator is absent, String.Split returns a single-element array, so reading [1] throws IndexOutOfRangeException. A reply for a point with no street number therefore abandons the whole lookup, even though the country, postal code and route were present. The CEP fallback that splits on cep + "-" has the same problem.

I don't want to replace the string splitting with a real JSON parser in this change. That is a larger rewrite, and the sibling lookup in another activity uses the same splitting style, which I'm patching the same way. The smallest fix is to check Length > 1 before each [1] access. A missing key then skips its block, and that field keeps its empty default. The later [0] reads after splitting on "," are already safe, because Split always returns at least one element. I'll update the comment so it says a missing key leaves its value empty.

The validation problem is in validar. Right now it builds a fresh, empty DlgTabletMov, calls ValidaDlgMov on it, and only stops if the list holds more than ten errors. So the rules run on an object that never saw the user's input, and the threshold means a shorter list falls through to the per-event checks. Those checks look at a different object, rf, which is the one actually filled from the form. The ten-error cutoff only makes sense as an accident of validating an empty object. Nothing suggests that a handful of failing rules should be tolerated.

My plan is to drop the early block and call rf.ValidaDlgMov() once rf has been populated and the per-event checks have run. I'll place it just after the event 30 / TRDP check. Any non-empty list then goes to PopUp and returns before saving. Keeping the specific per-event messages first means the user still gets the targeted message for those cases rather than a generic list. ValidaDlgMov presumably covers coordinates, observation and event. I should look at its body to confirm it reads the fields set on rf, and that it doesn't repeat the per-event checks with conflicting wording.

Edge cases: a reply that has "country" but no "long_name" after it, a route with no long_name, and a five-digit CEP whose full form doesn't appear in the text. All of these should now leave that one value empty instead of jumping to the catch. On the save side, a movement with exactly one failing rule has to be blocked. Before, it would have passed if the empty-object check had happened to return ten or fewer errors. Anything that earlier depended on the empty-object call is gone. I'll check that nothing else relied on that separate DlgTabletMov instance.

Tests should feed the parser a geocoding reply without street_number and confirm that the postal code and street are still filled while the number stays empty. They should also try a reply without route. For validar, a movement with a single rule violation must not be saved and must show the list. A valid movement must still save. Event 30 with Trdp 0 must still show the TRDP message before the rule list.